Two small methods in the airport class are hard to read. The flight-estimate calculation stores its result in a vague local called `num`. `ToString` builds its text in a throwaway variable called `siz` before returning it. I'd like both tidied for readability, with no change in behaviour.

The estimate method multiplies NumPrivateBased_Calc by 91.738434f / 1.5f. It converts the product with Convert.ToInt32 and raises anything below 25 up to 25. The local holding that value is called `num`, which says nothing about what it counts. The comment above calls the result an estimate, so I'll rename the local to `numFlights`. The arithmetic, the floor of 25 and the return all stay exactly as they are.

ToString concatenates AirportTypeName, `_instanceNumber` and AirportName into `siz`, then returns it on a separate line. The odd name adds nothing, so I'll return the concatenated expression directly. The format string stays byte-for-byte identical.

Neither change touches anything outside these method bodies, so no callers need updating. If a test exists, it should confirm unchanged output: the commented example of 10 based aircraft giving 612, a small based count still clamping to 25, and ToString still producing the same bracketed string.